The "restart" button on the level-complete screen does not reliably replay the level that was just won. After finishing the last level, the level counter does not advance, so pressing restart drops the player back to the previous level. The restart button should always replay exactly the level just finished, whether or not a next level exists.

RestartLevelUpGameClick currently reads "Level" from PlayerPrefs and writes back that value minus one. Its comment assumes setLevelUp always advanced "Level" on the win, but it does not always advance it. The existing win test shows that level 10 stays at 10 after setTimeStars. So on the last level, stepping back lands on 9. The decrement is also wrong whenever restart is pressed without a prior advance: the navigation test starts at level 4 and currently expects 3. Rather than copy setLevelUp's condition into the restart handler to decide whether to subtract, I'll write back tempLevel. That field probably holds the level being played (I still need to confirm where it is set), so restart stops depending on what happened to "Level" in between.

For tests, I'll extend the win theory so that after setTimeStars it calls RestartLevelUpGameClick and asserts "Level" is back at the starting level. That covers the normal advance and the level-10 case, where there is nothing to undo. The navigation case for RestartLevelUpGameClick must now expect level 4 instead of 3, with the same Loading scene and timeScale 0.